The upload import action in this controller no longer builds: its temp-file handling calls `File.Create`, `File.Exists` and `File.Delete`, and the compiler does not resolve `File` to the file system API here. The upload-and-import path must compile and behave as before.

The action copies the uploaded stream into a temp file inside a using block, so the importer opens fully written content. A try block then deletes the temp file, swallowing any error so the import result or the exception in flight wins. Inside a controller, the bare name `File` probably binds to the controller's inherited `File(...)` response helpers rather than to `System.IO.File`, so the static calls fail to resolve. Other files in the project are being fixed for similar build breaks at the same time.

I fully qualify the three calls as `System.IO.File`. I prefer that over a using alias or a `using static`, because those would affect every `File` in the controller, including any use of the helper for responses. Qualifying only the three calls touches nothing else in the file. The behaviour should not change: the using block still closes the stream before import, and cleanup is still best-effort. A test should check that an uploaded file reaches the importer with its full content and that the temp file is gone afterwards, both when the import succeeds and when it throws.